The formula-to-C# code generator produces broken or wrong output in several spots. Numeric constants print with the machine's culture, so a comma decimal separator gives invalid C#. A foreach loop names its iteration variable after the source element rather than the variable it just defined in scope. Marker calls emit the node object instead of its rendered code. A call used as an expression leaves its code scope unbalanced. Generated code should compile and behave the same regardless of locale or context.

RenderConstNode builds "new IpValue(...)" from node.Value.ToString(). That uses the current culture, so on a German or French machine 1.5 comes out as "1,5". That turns into a second constructor argument or a syntax error. I'll format with Convert.ToString and InvariantCulture, which handles whatever numeric type Value holds. In the foreach renderer, elementVar is what gets defined in CurrentScope as a LightIpValue, but the template's "item" gets node.Element.Name. When the two differ, the loop variable and the symbol later code looks up don't match, so "item" should be elementVar. The marker renderer appends node.MarkerNode directly to the StringBuilder, which calls the node's ToString rather than generating code. It has to go through Render with the same assignmentVar and isStatement.

In the call-rendering branch, the statement path probably already closes its scope somewhere else. In expression position (!isStatement) nothing calls RemoveCodeScope, so the scope stays open. I'll render the scope removal into its own StringBuilder and insert it at the front of the result. I still need to check that RemoveCodeScope only appends text and that putting it first is the right ordering. Tests should cover a decimal constant under a comma-decimal culture, a foreach where the element name and elementVar differ, a marker node, and a call used as an expression.